Hovering a bow, or any item whose tooltip shows the sneak-attack, critical chance or critical damage lines, slows the game the longer the tooltip stays open. Each time the tooltip is drawn, which can be every frame, another listener is added to the sneak attack multiplier, crit chance and crit bonus settings, and none is ever removed. They pile up for the whole session. Showing a tooltip should leave the number of listeners on these settings unchanged, however often it is drawn.

The backstab tooltip helper subscribes a fresh lambda to `Plugin._sneakAttackMultiplier.SettingChanged` on every call. The crit tooltip helper does the same for `Plugin._critChance` and `Plugin._critBonus`. Each lambda captures a local of that call, `num` or `num2`, so every draw leaves one more delegate on each setting's invocation list. Nothing unsubscribes them. The lists grow without limit, and each setting change then runs every stale copy.

The fix is to keep the handler each method last added to each setting in a private static `EventHandler` field on `Helper`. Before subscribing again, the method unsubscribes the stored handler, then assigns the new lambda to the field as it subscribes it. On the first call the field is null, and removing a null delegate from an event does nothing, so no special case is needed. One field per setting is enough because each method adds exactly one handler per setting per call. Dropping the subscriptions outright is also possible, but it changes more than the leak. Swapping the old handler for the new one keeps what each call does and matches how the attack and Hud code handle their own setting subscriptions. The three fields share one comment explaining why they exist.

The test should capture the handler lists of `_sneakAttackMultiplier`, `_critChance` and `_critBonus` after one tooltip render. It should render the bow tooltip again and assert that the lists are unchanged, so repeated drawing adds nothing.